Connection status is spelled differently depending on where you look. This connection manager uses E-prefixed names such as EConnected, EConnectionTerminated and ESleeping. The status combiner uses upper-case names such as ALT_LOGIN and NO_SOURCES. The screen API connection uses eOpen and eClosed. Anyone reading or extending the code has to translate between these vocabularies, and it is easy to compare against the wrong one. I want one consistent, descriptive set of connection-status names used everywhere (Connected, Connecting, NotConnected, NotConnectedAltLogin, NotConnectedTokenExpired and so on). Existing connect, sleep, reconnect and alternate-login behaviour should stay as it is.

This class drives the ELJ kit lifecycle and reports its status through ConnectionStatusChanged. Right now it speaks the E-prefixed dialect of EConnectionStatus. Dispose raises EUndefined. SuspendConnection raises ESleeping. WakeUp skips reconnecting after EConnectionTerminated and counts retries only for EDisconnected or EConnectionTokenExpired, giving up once myReconnectCount reaches 5. Its failure branches set the DummyKit placeholder to EDisconnected, ENotConnected, EConnected "Inactive" or EConnectionTokenExpired. OnKitConnectionStatusChanged suspends on EConnectionTerminated and EConnectionTokenExpired. The helpers IsConnected, IsAlternateLogin and GetSAMLEnvironment compare against EConnected and EConnectionTerminated.

Other parts of the project use ALT_LOGIN, CONNECTING, FAILED and HALF_CONNECTED, or eOpen, eClosed and eDoRestart, for the same ideas. That is the real problem. The enum is shared, so I am moving every consumer onto one set of names rather than adding aliases. Aliases would keep all three vocabularies alive and make equality checks harder to audit. Because this is a shared type, the change has to land together with the combiner, the screen API connection and the UI code. Otherwise nothing compiles.

In this file the mapping is mostly one-to-one. EUndefined becomes Initializing, EConnecting becomes Connecting and EConnected becomes Connected. ESleeping becomes NotConnectedStandingBy, EConnectionTerminated becomes NotConnectedAltLogin and EConnectionTokenExpired becomes NotConnectedTokenExpired. The ConnectionStatus getter's fallback for a null myBaseKit becomes Initializing. The ELJ kit admission check in WakeUp now excludes Initializing and NotConnectedTokenExpired instead of EUndefined and EConnectionTokenExpired.

The one place the mapping is not one-to-one is EDisconnected and ENotConnected: both collapse into NotConnected. I need to think about that, because the retry counter keys on EDisconnected. Today the ICERTD-error branch sets the placeholder to ENotConnected, so a later wake-up from that state does not count toward the limit. With both names merged, that path will count, and after five such wake-ups WakeUp returns without trying. I accept this: the new vocabulary has no separate name for that case, and treating "unable to connect" like any other disconnect is defensible. It is still a behaviour change that reviewers should know about.

The existing asymmetries stay exactly as they are. On the parameter-missing path listeners are still told NotConnected, even when the placeholder was set to Connected "Inactive". The final else branch still shows "Unable to connect" on the placeholder while notifying NotConnectedTokenExpired. The inline comments near those branches still mention EDisconnected, ENotConnected and EConnectionTokenExpired. They need a look, or they will mislead the next reader.

Tests should pin down the following:
- Dispose raises Initializing and SuspendConnectionAndNotify raises NotConnectedStandingBy.
- WakeUp without forceLogin returns early when the base kit reports NotConnectedAltLogin.
- The retry limit trips on the sixth wake-up from NotConnected or NotConnectedTokenExpired, and now also from the former ENotConnected path.
- OnKitConnectionStatusChanged suspends and relabels the placeholder for NotConnectedAltLogin ("Logged in from another location") and NotConnectedTokenExpired ("Connection Token Expired").
- IsConnected, IsAlternateLogin and GetSAMLEnvironment answer correctly for Connected and NotConnectedAltLogin.
- ConnectionStatus returns Initializing when there is no base kit.